When the brush size type is Distance or DistanceCentimeter, the on-screen brush radius in pixels comes from Camera.current rather than from the scene camera the brush code already holds. Camera.current can be null or a different camera, so the radius can come out as 0 or wrong. It should be measured against the scene camera.

Today DistanceOnPixel(pos0, pos1) reads Camera.current and returns 0 when it is null. The brush-radius code already has sceneCamera and uses sceneCamera.transform.right to build the offset point. It then calls DistanceOnPixel, which projects both points through whatever Camera.current is at that moment. Outside the window where Unity sets Camera.current, for example in some editor or GUI callbacks, that is null, so the Distance and DistanceCentimeter cases collapse to 0. It can also be a different camera, which gives a radius that doesn't match the offset direction.

I'll add a private overload that takes the Camera explicitly and holds the existing body, and have the public two-argument version forward Camera.current. That keeps the public signature and behaviour for any other callers, which I still need to check. The two brush cases pass sceneCamera. The null-camera guard stays in the overload, so a null sceneCamera still yields 0. The Pixel case is untouched. A test should confirm the Distance and DistanceCentimeter cases return a nonzero radius computed from sceneCamera while Camera.current is null.